The correlation matrix source and many other Matrix and UI files import namespaces they no longer use. The unused imports clutter the headers, raise IDE warnings and make real dependencies hard to see. Remove them across the affected files without changing behaviour.

The correlation matrix file imports MarketManager.Ui.Matrix.SimpleHelper, CorrelationMatrix.MultiAssetSelector and CorrelationMatrix.ParameterSelector. Nothing in the file seems to reference anything from those namespaces. The same pattern appears across the Matrix, CellViewers, CellEditors, TimeAndSales, CrossRateMatrix and AllFields code. It includes FontAndColor, Basics, Painters and one static import of MarketManager.Ui.Matrix.Constant. These were probably left behind as code moved between namespaces. They add noise and keep false cross-module dependencies visible in the headers.

I only delete using directives. I keep the aliases (ic, mmData, App) and every import that is still referenced. The main risk is that a type or extension method resolves only through one of the removed namespaces. Extension methods are easy to miss, and so are members reached through a using static directive. The build is the real check, so each touched file has to compile cleanly and the tests have to pass unchanged. There is no new behaviour to pin down.